The BoltBuddy wrench prompt works in a fresh session. When the player picks a 2Spanner size that does not fit, the interaction text shows the bolt size, such as "Size 13". Nothing checks that it still works after going back to the main menu and pressing Continue. The game reloads the player and the Raycast FSM then, so the prompt may silently stop showing bolt sizes for the rest of the session.

The current test starts the mod and finds the Raycast PlayMakerFSM under PLAYER/Pivot/AnimPivot/Camera/FPSCamera/2Spanner. It then sets BoltSize, forces "State 2" and asserts that the global GUIinteraction string reads the size. All of this happens within a single load. When the player returns to the main menu and continues, the game builds a fresh player hierarchy. Any hook the mod placed on the old FSM goes away with it, unless the mod reapplies the hook on load. That lifecycle is probably where the prompt breaks. The mod's load path still needs a look to confirm it reapplies the hook on every scene load and does not skip it after the first run.

I'll extend the existing test rather than add a new one, because the setup is identical. After ModLoader.MainMenu and ModLoader.Continue, the test waits two frames so the reload settles. It must then look up the FSM and the GUIinteraction variable again, since the old references point at destroyed objects. It sets a different size, 1.2, so a stale "Size 13" can't pass by accident, and asserts "Size 12". The test name should also say that the behaviour holds after the menu.